In CelestialController's aurora roll, the locals daysForMilestone and milestoneDay are misleadingly named. They only hold the in-game day count used to seed one roll per day, and nothing here involves milestones. Rename them so the code reads correctly. Behaviour must stay exactly the same.

The aurora code divides TotalInGameSeconds by 86400 to get a fractional day count and floors it to an int. It then mixes that int with a multiplicative constant and auroraSalt to build naturalDayHash, which Hash01 turns into nightRoll. The nearby comments say the roll depends only on the day count and changes at each in-game midnight. Even so, the variables are called daysForMilestone and milestoneDay, which suggests a link to some milestone system that this method does not use. That is confusing for anyone reading the per-night seeding.

I'm renaming them to days and day. I'm not touching the hash expression, the unchecked casts or the salt. This is purely a rename, so the output of naturalDayHash and nightRoll is identical for every input. Both names are locals, so no other code is affected. If a test exists for this, it should pin the same nightRoll for fixed TotalInGameSeconds values, for example just before and just after a midnight boundary.